When Dark Catch or Primo Catch is switched off in the catch settings, a catch can still be let through as if it were a dark or primo catch. This happens because the flag keeps whatever value it had from an earlier catch while the setting was on. A disabled catch type should never stop the realistic-angle bail, in both catch paths.

CanDarkCatch and CanPrimoCatch are static. In both catch paths, each flag is assigned only inside its own settings branch: CheckDarkCatchUpAngle for dark in the first path, and CheckForPrimoEnter for primo. When Main.Settings.CatchSettings.DarkCatch or PrimoCatch is false, that branch is skipped and the flag is never touched. The existing comment even says so. The bail check right after tests the flags. The one shown in full bails only when CheckRealisticCatchUpAngle fails and both flags are false. So a flag left true from a catch done before the user turned the setting off quietly stops the forced bail.

The fix is to clear each flag in an else branch beside the existing settings check, in both places. I could instead reset both flags at the top of the catch handling, but that would move them away from the settings checks. An explicit else on each check keeps the intent local. I'll also reword the comment so it no longer describes the stale behaviour. A test should turn on dark or primo, do a catch that sets the flag, then turn the setting off and do a catch that fails the realistic angle. It should check that a bail is forced in both paths, and that having just one mode enabled still works.